The same "~/" path handling is copied wherever a file or folder setting is read: the mail pickup folder, the error log path, the messages file and the culture names file. Any fix or change to it has to be repeated in each place. These settings should all resolve paths one way, from one place.

Today EmailReportGrid reads MAIL_PICKUP_FOLDER through ConfigManager.GetValue. If the value starts with "~/" and HostingEnvironment.IsHosted is true, it maps the value into the web root with HostingEnvironment.MapPath. Otherwise it uses the value as given. The same three lines appear in the error logger and in the loaders for the messages and culture names files. Each file with a copy needs its own System.Web.Hosting import, and any copy could drift from the others. The configuration class is the natural owner, because every caller already goes through GetValue. So I am adding a path-reading method next to GetValue and calling it from all four places, then dropping the now unused imports.

The behaviour has to stay exactly the same. Only values starting with "~/" are mapped, and only when hosted. Outside hosting, such as a console or test run, the raw value is returned unchanged. The helper is internal, so I still need to check that the user control's assembly can reach it. A test should cover three cases: a "~/" value mapped under hosting, the same value returned untouched when not hosted, and an absolute value passing through.